The fast-chat signal wheel in battle cannot run or be tested, because its input arrives through UIManager's UI camera, and that camera is often never set. The camera UIManager reports should always exist, so that signals can be sent and shown as bubbles over a player's head.

Right now UIManager exposes uiCamera as a plain public field. Anything that reads it gets null unless some scene or setup code assigned it first, and in a bare test setup nothing does. I want the fast-chat wheel to work in that setup: press, drag, drop and the bubble over the sender's head, driven through UICamera.Notify. So the camera should create itself on first use. I'm turning the field into a property over a private m_uiCamera. When the property is read and the camera is null, it makes a "UICamera" GameObject parented under the manager. That object gets an orthographic Camera with orthographicSize 1 and the UICamera component.

I'm choosing lazy creation over making the camera in Awake or in the singleton's Instance getter. It keeps construction cheap, and it also covers the case where Unity destroys the camera: the == null check then builds a new one. The setter goes away. Any code that assigns uiCamera will probably fail to compile, so I still need to look for such assignments. In the same piece of work, BattleDriver builds a BattleCamera and a BattleGuideMgr when a battle starts and tears them down when it ends. When the prefab loads, Battle parents an instance of the FastChatBubble prefab under each actor's scene object and records it in the actor's head info. The test should pin down the whole flow: the wheel opens on press, the pointer turns toward the drag, the hovered item highlights, dropping sends exactly one battle request, and the sender's bubble shows "signal_attack". A second signal inside the cooldown must be refused with a tip.